The grid column filter control no longer matches the member names that GridFilterConditionDTO and Operator now expose. Those now use names such as TEXT_STR and TEXT_NUM, AND and OR, Japanese operator labels like を含む and 以上, and Operator names like Equal, PartialMatch, Contains and IsNull. The control still refers to the old names, so it does not build. It should compile against the current names and behave exactly as before: the same tab chosen for each filter type, the same defaults when a filter is reset, and the same criteria sent to the query for text, numeric and select filters.

The control reads a GridFilterConditionDTO into its tabs and writes one back in three places: the text filter, the numeric filter and the select filter. It then turns the DTO into Criterion objects. Every one of these steps names enum members directly. The filter type is TEXT or NUMBER, the and/or choice is And or Or, and the text and numeric operators are NONE, LIKE, NOT_LIKE, EQ, NE, GTEQ and LTEQ. The query operators are EQ, NE, LIKE, NOT_LIKE, IN, ARRAY_EXCLUDED, IS_NULL, GTEQ and LTEQ. The DTO and Operator enums now use other names for these members, so each reference has to move to its new name.

Most of the mapping is one to one. TEXT becomes TEXT_STR and NUMBER becomes TEXT_NUM. And and Or become AND and OR. On the DTO side, NONE becomes 未選択, LIKE becomes を含む, NOT_LIKE becomes を含まない, EQ becomes と等しい, NE becomes と等しくない, GTEQ becomes 以上 and LTEQ becomes 以下. On the Operator side, EQ and NE become Equal and NotEqual, and LIKE and NOT_LIKE become PartialMatch and NotPartialMatch. GTEQ and LTEQ become GreaterEqual and LessEqual, and IS_NULL becomes IsNull. The one that needs care is Operator.Contains. The error-info filter elsewhere now uses PartialMatch where it used Contains, so Contains now means set membership. That makes IN map to Contains and ARRAY_EXCLUDED map to NotContains. If I carried an old Contains over without checking, a substring match would silently become an IN.

I am only renaming references; I am not adding a compatibility layer. Aliases or extension helpers that keep the old names alive would leave two vocabularies for the same thing. They would also hide the change in meaning of Contains, which is exactly the trap above. The conversion switch from DTO operator to Operator stays a switch with one case per member, and its fall-through for anything unlisted stays as it is.

There is an edge case that a rename can hide. The control casts SelectedIndex straight to TFOperator and NFOperator, and back the other way. The comments say the enum order must match ComboItemsForTFOperator and ComboItemsForNFOperator. The names changed, so I still need to check that the declaration order did not. 未選択 must still sit at index 0, because a SelectedIndex of 0 is what clears TFstr1 and NFstr1. The reset defaults must also keep their old meaning. The text reset sets the numeric operators to 以上 and AND. The numeric reset sets the text operators to を含む. The select filter sets を含む or と等しい with 未選択 as the second operator.

The conditional in the criterion builder is another place that must stay aligned. It treats the filter as text when filtType is TEXT_STR and as numeric otherwise. If that comparison used a stale member, numeric filters would read the TF fields. The disapproval-reason conversion also groups Equal with NotEqual and PartialMatch with NotPartialMatch. Those pairings have to survive so that LIKE patterns still get the bars without the outer ones.

A test should build a DTO for each filter type and check the tab that gets selected. It should also round-trip the operator and and/or choices through the combos and radio buttons. The test should assert the Criterion produced for each operator, in particular that a select filter yields Contains for the checked values, plus Equal "" and IsNull when the blank entry is chosen. The id-based select filter needs a case for each state: NotContains when the first entry is off, and Contains when it is on.